The test session helper can only read the positions that `show NAME` prints after "at". Chapter tests also need to check that an object such as a rolling ship actually rotates over frames. So the helper should be able to read the printed rotation triples too, with existing callers unaffected.

Today `Positions(name)` runs `show NAME` through `Run` and matches every "at (x, y, z)" triple with a fixed regex. It turns each match into a Vector3 via `Number`. The label "at" is hard-coded, so rotations in the same output can't be reached. The new chapter tests need them, for example to compare `rollEX` before and after ten frames.

Writing a second, almost identical method for rotations would duplicate the regex and the parsing. Instead I make the label a parameter that defaults to "at", so every existing call behaves exactly as before, and pass "rotation" when I want the rotation triple. The label goes into the regex unescaped. That is fine for plain words, but callers should not pass regex metacharacters. I still need to confirm that `show` prints rotations as "rotation (x, y, z)" in the same numeric format. A test should read a rotation, advance frames, and assert that it changed.